When a member-choice popup for a chat room is open, such as picking a new room owner or a member to force out, the room window behind it still accepts clicks and typing. The user can act on the room while the choice is pending. The room should ignore input until that popup closes. The room menu's "change room name" entry should also open the same title editing that the title bar's name button starts.

Today the room form reacts to activation by flashing through Info.Win32Utils.FlashWindowEx. Nothing ties its enabled state to the member popup. The popup is a separate form that raises BeforeChangeRoomOwner when shown and a Disappeared event, so I want two public handlers on the room with the (sender, EventArgs) signature. One sets Enabled to false and the other sets it back to true, and the popup's events can be wired straight to them. I am choosing this over showing the popup modally, because the popup answers through a Task from GetRequestTask that callers await. The wiring itself, and making sure Disappeared fires on every way the popup closes, still needs a look. A test should check that the room is disabled while the popup is up and enabled again after OK, Cancel and a double click.

For the menu entry, I won't duplicate the title-edit logic. A small private method will call btnChatname_Click, but only when btnChatname is enabled and not already checked, so choosing the entry during an edit does not toggle it off. I'm also declaring the non-client hit-test and system-command constants (WM_NCHITTEST, HTLEFT/HTRIGHT, SC_*) beside the existing caption ones, probably for window-message handling.